In the echo diagram, holding Shift while clicking a suppression area when nothing is selected yet fails: the selection list is not created in that case. Shift-clicking should simply start a new selection, so users can begin a multi-area selection (e.g. to merge areas) with Shift already held.

In the mouse-down handling of the echo diagram, when a click hits a suppression area line, the code creates a fresh m_SelectedSuppressionAreaList only if m_ShiftKey is false. With Shift held it assumes the list already exists, and the comment there even says so. If the very first click of a selection happens with Shift down, the list is probably still null and adding the area to it goes wrong. The smallest fix is to also create the list when it is null, so Shift means "add to the current selection, if there is one" and otherwise starts one. I prefer this to forcing callers to select without Shift first, because users naturally hold Shift from the start.

The existing test sends the Shift key-down after each click, never before the first, which hides the problem. I move the key-down before each mouse-down so both clicks, at 100 and 120, are Shift-clicks, the first with no selection yet. The merge call afterwards then pins down that both areas end up selected.